On 附表1 of the SB056 return, a return whose 所得减免 (row 19) and 抵扣应纳税所得额 (row 31) go beyond what is left of the profit is accepted and saved whenever the two rows hold the same amount. The existing rule should refuse such a return with its usual error and not save it, whatever the two amounts are, so wrong returns do not get through.

The save check on 附表1 looks only at the year-to-date column. It sets P to Profit plus SpecialTaxableIncome and R to row 1 minus row 19 minus row 31. It rejects when P > R and row 1 > P, or when P <= R and row 19 minus row 31 is not zero. That minus is the bug. The second branch is meant to refuse any deduction at all in rows 19 and 31 when the profit leaves nothing for them. Subtracting lets two equal non-zero amounts cancel to zero, so the return passes. The test should be row 19 plus row 31 not being zero. The comment above the condition describes the same minus, so I update it to match. I leave the first branch and the message text as they are.

A regression test should use exactly the cancelling case. It uses a profit of 100, 200 of tax-free income in row 4, and 40 each in rows 23 and 31. Row 23 probably feeds the row 19 total and row 4 probably feeds row 1; I should confirm that in the sheet. Then R is 120 and P is 100, so the second branch applies, and 40 plus 40 trips it while 40 minus 40 did not. The test asserts the exact error message and that no save happened. It goes through ProgramFolder.Run like the other SB056 tests and selects an industry first so the form loads.